On the outputs tab, binding an analog output to a measurement (U1, U2, I1 or I2) and choosing its range (4..20 mA or 0..20 mA) does not stick. After I pick a measurement for an analog output, the tab reads back something else for that output, so the choice seems to be ignored. The value I choose for each of the three analog outputs should be the value the tab shows for it afterwards. Otherwise nobody can trust or check what an analog output actually transmits.

In the settings map, AddrToUst registers six analog-output entries. NINJA_ID_SET_AO_meas_id1 through id3 each pick one of "U1", "U2", "I1", "I2" (range 0..3). NINJA_ID_SET_AO_meas_Range1 through Range3 each pick "4..20 мА" or "0..20 мА" (range 0..1). They sit at 0x387 through 0x38C, between Max_Transmitted_Value at 0x386 and DHCP_Mode at 0x38D. Their values go through the settings path, so a choice made on the tab lands at those addresses.

DiDoModelView shows the bindings on the outputs tab by calling GetAosBpSettings. That call reads a block that starts at 160, which is 0xA0, not 0x387. So the write side and the read side use different places. The user picks a measurement, it is written to 0x387-and-up, and the tab then reads 0xA0-and-up and shows whatever is there. That explains why the choice looks lost.

I could fix either side: point GetAosBpSettings at 0x387, or move the six settings to 0xA0. I'll move the settings. The read block at 160 is probably the layout the device uses for these bindings, since the tab and its model are built around it. Changing the reader would probably just move the mismatch to the device. So the six entries go to 0xA0 through 0xA5, in the same interleaved order: id1, Range1, id2, Range2, id3, Range3. That order matches how the read block is indexed, where index 2 is the second output's measurement. Their bounds, TypeUst = 4 and ParamForCB lists stay as they are. Only the addresses change. I'll add a short comment noting that these addresses are where DiDoModelView reads them back, so nobody later "tidies" them back into the 0x38x run.

There are edge cases. The neighbours at 0x384..0x386 and 0x38D onward keep their addresses. I won't shift them down to fill the gap, because that would move DHCP_Mode, ModbusTCP_Mode and the rest. The gap left at 0x387..0x38C is harmless as long as nothing else in the map expects those six addresses. I still need to search the project for other uses of 0x387..0x38C, and check that no existing AddrToUst entry already uses any address in 0xA0..0xA5. A collision there would make two settings overwrite each other.

Beyond the map, I need to check whether anything caches or documents the old addresses, such as default-value tables or export and import of settings. The enum members IrisNinjaIdUst.NINJA_ID_SET_AO_* keep their names, so code that refers to the settings by id is unaffected.

The test should cover the real round trip, not just the address values. The outputs-tab test already builds a MemoryMap against a simulated device and checks the digital outputs. I'll extend it by building an AosModel whose setting is NINJA_ID_SET_AO_meas_id2, with authorization allowed. The test then sets MeasIdWithBd to 3 ("I2") and asserts that GetAosBpSettings()[2] returns 3. Using the second output instead of the first checks the interleaved id/range layout: if the order were wrong, index 2 would hold a range or a different output's value. I'll also update the test's header comment to mention the analog output binding.